In the salary report's loan section, the variables holding the loan-type labels are misleadingly named. The label read from the "loanType0" resource, which covers type 0 and every unknown type, sits in a variable called personalLoan, while the actual "Personal Loan" label is personalLoan2. Rename them so each name matches what it holds, with no change to the report's output.

The code reads four labels from crm. The one from "loanType0" goes into personalLoan and the one from the "Personal Loan" key goes into personalLoan2. The switch on the row's loanType writes personalLoan for case "0" and for the default branch, and personalLoan2 for case "1". Type 0 is probably a generic or "other" category, not personal loans. Anyone reading the switch would likely assume type 0 and unknown types show as "Personal Loan" and that type 1 is some second personal-loan variant. That invites a wrong "fix" later.

I'll rename the loanType0 variable to otherLoan and give the personalLoan name to the variable read from the "Personal Loan" key. Then I'll update the three switch branches that use them. The resource keys and the case-to-label mapping stay exactly as they are, so the rendered table should be identical. The variables are local, so nothing outside this method needs to change. A test, if any, should check that types "0", "1", "2", "3" and an unexpected value still get the same labels as before, and that the default branch still falls back to the loanType0 label.